The layout setup code for the level-select screens is full of redundant casts. Anchor combinations are wrapped in casts to their own Anchors type, and other layout code has similar noise: widgets cast to Widget, phases cast to Phase, float literals cast to float. This clutters code that people read and edit often, and it hides the real layout values. The code should read cleanly, with no change to positions, sizes, anchors or visibility.

In this file, inside the orientation switch, each button gets a position, a size, an anchor set and a visibility flag. Back, Skins and Shop combine several Anchors flags with bitwise OR and then cast the result back to Anchors. ArrowPrevious and ArrowNext cast a single Anchors member to Anchors. The cast does nothing in either case. OR-ing two values of an enum type in C# already gives that enum type, and a single member already has it. The casts only add parentheses and noise.

I plan to delete the casts and keep everything else as it is. That means the same flag sets in the same order, and untouched SetPosition and SetSize calls. I am choosing deletion over something like named anchor constants or a helper. The goal here is readability with no change in behavior, and anything more would widen the change for little gain. Flag order inside an OR does not matter, so I will not reorder to match the other file either.

The same cleanup belongs in the related files so the style stays consistent. That covers the anchor casts in the sibling screen and the (Widget) casts on SlideInEffect.Widget assignments, where buttons already convert implicitly. It also covers the (Phase) casts in the phase list setup and the (float) casts on float literals passed to UIColor. None of this should change the compiled meaning. The check is simply that everything still builds and that each screen lays out exactly as before in both orientations. If an existing test exists that compares widget anchors after layout, it should still pass unchanged.